The corridor download code keeps its own copy of the metres-per-degree figure, separate from the one the navigation geometry helpers use. These two copies can drift apart and give inconsistent distances. The conversion should be defined once and shared, so padding and route maths always agree.

SNavOfflineCorridor pads each bounding box by PadMetres. It turns that into degrees of latitude using a private MetresPerDegree of 111_320. For longitude it divides that by the cosine of the first point's latitude. NavGeo in another file has its own private MetresPerDegree with the same value, which it uses for its flat-earth offsets. There are two literals for one physical constant, and nothing ties them together. If someone changes one, the box padding and the route geometry quietly stop matching.

The simplest fix is to raise NavGeo's constant from private to internal and have the corridor code refer to NavGeo.MetresPerDegree. I could move it to a new shared holder instead, but NavGeo is already the home for this kind of maths, and both classes are in the same assembly, so internal is enough. The padding result does not change because the value is the same. A test could check that a box built around a single point at a known latitude is padded by PadMetres / NavGeo.MetresPerDegree in latitude and by that amount divided by the cosine of the latitude in longitude.